The tutorial-notice lookup in LevelInfoWrapper is misspelled ("Guid" where "Guide" is meant, and "Dictinary"), which reads as if it held GUIDs. Please rename it to spell "guide" correctly so the per-level tutorial map is easy to read and search, with no change in behaviour.

Today LevelInfoWrapper builds a dictionary that maps level numbers to FishNoticeType values, such as level 1 to BasicMatch and level 354 to Coral2. These are tutorial notices. The field is named guidDictionary, its property GuidDictionary, and its initializer InitGuidDictinary, which Awake calls. In MainGameUIManager, the level setup checks whether GuidDictionary contains DataCenter.Instance.CurrentLevelNumber and then passes the matching type to FishNoticeUIManager.CreateMainGameNotice. The "Guid" spelling suggests identifiers rather than guides, and "Dictinary" is a plain typo.

I will rename the field, the property and the init method to the "Guide" spelling and correct "Dictionary". This is a rename only. The entries, the Awake call order and the ContainsKey-then-index lookup stay the same. Because GuidDictionary is public, any other caller will fail to compile until it is updated, so I still need to search the project for remaining references, including any reflection or string-based access. A quick check is to open level 1 and confirm the BasicMatch notice still appears.